When the ecology soil control loads, the horizons grid stays empty. It does not show the horizons of the first soil sample, even though that sample is the selected row. Users must click another row and come back before the horizons appear. The horizons of the first sample should be shown as soon as the control opens.

OnLoad calls OnLoad on both grids, then BindSource, and only after that attaches the handlers: SelectedValueChanged on the data-presence combo, BindExternalControls, RowEnter and CellValueChanged on the soil-sample grid. The comment explains that handlers come after binding so the initial bind does not fire them. That is correct for the combo and the cell-change handlers. BindExternalControls is different. By the new comment's account, the sample grid's row enter during binding is what binds the horizons of the first sample. Because OnBindExternalControls is attached too late, that first event goes nowhere, and the horizons grid is never filled for the initial row.

I'll attach only BindExternalControls before BindSource and leave the rest where they are. Moving all of them would fire OnCollectionStatusChanged and the cell-change logic during the initial bind. I'll add a short note at the subscription and reword the summary to say "the other handlers". The enabled state from the stored status is still applied last. A test should open a measurement with samples and check that the horizons grid shows the first sample's horizons without any row change.